In the Commex connector, if anything in the one-time subscription block throws on the worker pass, the connector never retries those subscriptions until someone disconnects and reconnects. It should keep trying on later passes until public and private subscriptions all complete, so a transient failure doesn't leave it silently without data.

Right now the worker sets `_connected = true` as soon as it enters the `!_connected` block. Only after that does it start the queue handler, wait on `SubscribeToPublicAsync`, and wait on the private tasks with `Task.WaitAll`. If any of those waits throws, the flag is already set. Later passes skip the block, and only Disconnect clears it. The fix is to set the flag after `Task.WaitAll` returns, so a pass that throws leaves it false and the next pass tries again. I'm making the same move in the other connectors, and the comment above the block needs rewording.

The catch is that a retry repeats everything in the block, including `StartHandlingQueueAsync` and any public subscriptions that already succeeded. So I still need to check that calling these twice doesn't start a second queue loop or create duplicate channels. A test should make a subscription throw once and then check two things: the next pass subscribes again, and `_connected` ends up true only after a pass where everything succeeds.